Several view models in the MAUI app expose public members with misspelled names, such as ExamScheudul for the exam schedule collection. These typos make the code harder to read and search, and they leak into XAML bindings. The exam schedule property, and its backing field, should be spelled correctly as "Schedule", with bindings and callers kept working so the exam list still displays.

This view model keeps the exam list in a private field named _examScheudul. It exposes it through an ExamScheudul property whose setter raises OnPropertyChanged(nameof(ExamScheudul)). The loading routine builds the items, fills DateText and GroupText from the date, and assigns the result to ExamScheudul. The misspelling is only a naming problem, but it is a public binding target, so renaming it is not purely cosmetic. I'm renaming the field to _examSchedule and the property to ExamSchedule. Because the notification uses nameof, the event name follows the rename automatically. I'm keeping the hand-written property instead of converting it to [ObservableProperty], which would widen the change.

The risk is in bindings. Any XAML page binding to ExamScheudul would fail silently at runtime, with no compile error, so I need to search the views for that string and update it. ClassScheduleViewModel has the same typo on a generated property, and I'm fixing it in the same pass. I'm also sweeping other typos, such as CureentUser, FilterdCoursesList and BussessLineList, with the same attention to their bindings. A useful check is to confirm that after loading, the exam list page shows grouped items and the property change fires under the name "ExamSchedule".